The arc clipping code for the axis calls view and rectangle helpers whose names (eacll, eacli, jowil) say nothing about what they do. The view's conversion between unit-circle values and screen coordinates, and the rectangle's point-inside test, are now meant to be reached under descriptive names. The code here, and the grid-line placement that uses the same conversion, should use those names, so the arc and grid logic reads clearly and builds against the updated API. How arcs are clipped, placed or shown must not change.

The arc update method works only when vUCRd has a positive width and height. It converts the rotation center (m_transformParameters.lalwu) and m_FarPointRD to screen coordinates with m_View.eacll(…, false). It resets the start and end points to their unclipped bases and converts those too. For a pipvd arc with clipping off, it converts the point (1, 0). That point replaces the start when lalwu.Y is above zero, and the end otherwise. The adjusted points go back to unit values through m_View.eacli(ref …, false). Visibility is then decided by calling vUCRd.jowil on the start, end and far points.

Nothing here is behaving wrongly. The trouble is that eacll, eacli and jowil are unclear names. Reading this method means keeping in mind that eacll goes from a unit value to a coordinate, eacli goes the other way in place, and jowil is a containment test. The view now offers these operations as UCValueToCoordInternal and CoordsToUCValueInternal, and the rectangle type offers Contains. I want every call site in this method to use those names.

I am not adding wrappers or local helpers over the old names. That would keep both vocabularies alive and hide the real API behind another layer. A plain rename of each call keeps the arguments exactly as they are. The false flag stays on every conversion. The ref form of the back-conversion stays too, because startPoint and endPoint are converted in place before being written to m_StartPointRD and m_EndPointRD. Contains keeps the same (X, Y) argument order that jowil took.

There are a few places where a slip would change behaviour without any error. The back-conversion happens in two separate branches, the clipping-off path and the later clipping path. Both need the rename, and both must keep converting before the assignment to the RD fields. The visibility checks do not always work on the screen-space points. This matters on the clipping-off path: startPoint and endPoint have been converted back to unit values in place before vUCRd.Contains is called. So those checks must keep running on whatever the variables hold at that moment. I must not reorder anything while renaming. The radius calculation from MinimumValue and lalwt has no calls to rename and stays as it is.

Other code uses the same helpers. The grid-line placement builds outPnt from the converted m_AxisPointRD plus an offset, and it needs the same rename to UCValueToCoordInternal. The Smith view and the WinForms mouse handling are being reworked alongside this, so the build has to be green across all of them together. Any other caller of eacll, eacli or jowil in the project probably needs the same treatment. A project-wide search should settle that before I consider the rename done.

A test should pin down that the results are unchanged. For a pipvd arc with clipping off, the start point should land on (1, 0) when the center's Y is above zero, and the end point otherwise. With clipping on, the stored m_StartPointRD and m_EndPointRD should match what was computed before. The visibility flags should come out the same for arcs whose start, end or far point lies inside, outside or exactly on the edge of the view rectangle. The grid-line output position should also match earlier values for the same last line and offset.